When the Brinetro import fails, the screen shows "取込が失敗しました。", but the property data it holds (bukenInf and bukenDALRIVOInf) is left in the state the import's previous-property lookup put it in. A failed import should leave the property data as it was before the import started.

The import flow saves the current BUKEN_NO and then calls GetCompassSaiProjectBuken, which acts like pressing the previous-property reference button. That step probably replaces this.bukenInf and this.bukenDALRIVOInf on the view. When resultRCount has no value, the code only shows the exclamation message box. The fields keep whatever the lookup loaded, so a later save or display could act on the wrong property. Saving only the BUKEN_NO is not enough to undo this, because the whole objects change.

I will keep references to both objects just before the lookup and assign them back in the failure branch, before the message box. I am restoring whole object references rather than re-fetching data by BUKEN_NO, which would need another call that could also fail. This only works if the lookup swaps in new objects and does not modify the existing ones in place, and I still need to check that. I should also check whether an exception path needs the same restore, and whether any bound UI needs a property-change notification after reassignment. A test should force resultRCount to be null and assert that both fields are the same objects they were before the import.